Several readers use local names that say nothing about what they hold. In the squad gear reader there are `values2` and `layout2`. In the quests reader there are `cls` and `cml`. The desktop action CLI has `name2`. Anyone reading or reviewing this parsing code has to work out what each variable means before they can check the logic. That matters most where the rules are subtle, such as the rule that drops duplicated bonus values. The goal is descriptive names with no change in behaviour.

In the glyph reading loop of the squad gear reader, `values2` collects the (Id, Constant) pairs whose Int64 at +32 is zero. Pairs with a nonzero value there go into `duplicatedValues`. Every pair in that set is then removed from the list, and only a non-empty list produces a `GlyphGear`. The comment explains this rule, but the name `values2` hides that the list holds the survivors. Calling it `keptValues` matches both the comment and the "Artifacts left without qualifying bonuses" check. Further down, `layout2` is the dictionary layout of the `HeroArtifactData` items and feeds `EntryBytes`, so `itemsLayout` ties it to the `items` variable it comes from.

The same cleanup applies to the other files. In the quests reader, `cls` in `NullableField` is the nullable presence byte: 0 means absent, 1 means present, and anything else throws. So `presence` fits. `cml` in `HasHeroFilter` is the pointer to the hero filter list, so `heroFilter`. In the desktop action CLI, `name2` would sit next to the outer `name` used in the error messages and is easy to mix up with it. What it actually holds is a quest section string checked against `QuestClaimAll.Sections`, so `section`. I am only renaming locals. I am not extracting helpers or restructuring the loops, because that would make behaviour harder to confirm in review.

I need to check that no new name shadows or clashes with an existing local in the same scope. `section` must not collide with anything else in that method. `itemsLayout` and `keptValues` must be unique in theirs. Every use must be updated, including the `RemoveAll`, `Count` and constructor arguments. No test should need to change, since outputs, exception texts and ordering stay the same. The existing tests for duplicate-bonus dropping, invalid presence bytes and duplicate quest sections should keep passing unchanged.